Several event handlers and refresh paths in the main window still cast values back to types they already have. The menu handler re-casts its sender, entities are re-cast to `EntityBase`, the paste check re-reads and re-casts the clipboard entity, and the settings refresh wraps each related collection in an explicit collection cast. A nearby helper also converts a value that is already a Boolean. The noise makes the logic harder to read and review. I want these redundant casts and conversions removed, with no change to what the application does.

The code does what it should, but it is padded with casts that add nothing. In the menu click handler, the "Afsluiten" check casts `sender` to `MenuItem` again, even though `hoofdmenu` probably already holds that value in the same scope. In the display routine, `ucTree1.SelectEntity` and `ucDetail1.EntityToUI` get `(EntityBase)entity` while `ucList1.Display` gets `entity` as it is. In the kostengroep paste, `ValidateKostengroepPaste` re-casts `RnbEntityClipboard.EntityOnClipboard` when `kostenGroepToPaste` is probably the same object, already typed. In the settings refresh, each `Fase`, `AlgInvoerItem`, `AlgParticipant` and `Inflatie` collection is wrapped in `EntityCollectionBase<T>` only to set `RemovedEntitiesTracker` to null.

I am not adding any abstraction. The aim is only to drop conversions the compiler does not need, so each call site is rewritten to use what is already there. I use the existing local where one exists and the declared type where it already fits. A helper that handles every settings entity in one go would be a larger change than this cleanup calls for.

Each removal rests on an assumption I need to check. `hoofdmenu` must be assigned from `sender` and not from some other menu item, or the header comparison would test the wrong item. `entity` must be declared so that it converts to `EntityBase` without a cast, or the calls will not compile. The paste case matters most. `kostenGroepToPaste` has to be the same reference as the clipboard entity, not a clone made beforehand. If it were a copy, the validation would look at a different graph, even if it is probably the same data. For the collection properties, `RemovedEntitiesTracker` has to be reachable on their declared type. If the generated property types only expose an interface, the cast is needed after all.

In the other file, `UrgentMessagesReported` drops `Convert.ToBoolean`, so `m_urgentMessagesReported` must already map to Boolean values. If the map is typed, it is probably a dictionary, and then a missing `threadId` throws instead of quietly yielding false. If that is true, the Convert call was already doing nothing for missing keys, and the change keeps things as they are. I want to confirm the map's declared type and where it is filled before I rely on that.

Tests should show that behaviour stays the same. Choosing "Afsluiten" still closes the active windows. Selecting an entity still syncs the tree, detail and list views. A paste whose phasing does not match still shows the message and stops. A paste that matches still goes through for both copy and cut. Refreshing each kind of settings entity still refetches and clears its removed-entities trackers, so deletions made earlier do not come back on the next save.